The customer query tests check phone search in KundeSokResk with only a five-digit fragment, "90011", of a fixture mobile number. Staff at the counter normally type a customer's whole mobile number as eight digits with no spaces, while D.RESK stores it with spaces. The tests should check that this real case finds the right customer and nobody else. The fixture should use a realistic mobile number of that kind. GetCustomerByKID should still return the number exactly as stored, spaces included. Everything else the tests cover should stay the same.

SetCustomersAndCars deletes and reinserts three test customers in D.RESK: 916020, 916021 and 916022. Ola Nordmann (916020) gets the mobile number '900 11 222' in rtl3fr. Two tests then call KundeSokResk("90011") and expect exactly {"916020"}. Another assertion expects GetCustomerByKID("916020") to return '900 11 222' as CellPhone. So the search already matches across the stored spaces, since "90011" only appears in that value once the spaces are ignored. What it never proves is the case users actually hit: typing the full number.

A five-digit fragment is a weak check. It passes whether the search does a prefix match or a substring match. It says nothing about whether eight digits typed without spaces map onto the "xxx xx xxx" layout in the database. I want the query to be the complete eight-digit number. That makes the assertion fail if spaces are not handled along the whole string, not just the first part.

I am also replacing the fixture number instead of only lengthening the query. '900 11 222' uses a lot of repeated digits, which makes partial or accidental matches harder to rule out. I will use '479 16 209'. It has the usual mobile layout, and 916021's '911 22 333' does not contain its digits. The number stays in rtl3fr with spaces, as the data is stored today. The query becomes "47916209" in both places that searched "90011", so the two tests stay consistent. The GetCustomerByKID assertion changes to '479 16 209'. That keeps it pinning the point that reading a customer returns the stored value as is, without normalising it.

Some checks do not change. The name search for "Nordmann" still joins Kundenr, Navn, Postadresse, Telefon and Epost. Telefon there is the landline '22 33 44 55', not the mobile, so that expected string stays the same. The quote-containing search "91602'2" still has to return only 916022. The autocomplete and full-list checks are unaffected. The new number must not collide with other rows that exist in the shared test database. The tests already narrow the name search with StartsWith("91602"), but the phone search has no such filter. So I probably need to check that no real row contains these digits.

The tests should pin down three things. First, the full mobile number typed as eight digits finds 916020 and only 916020. Second, the stored value comes back with its spaces through GetCustomerByKID. Third, the other searches keep their current results. If KundeSokResk fails the full-number case, the query-building side of CustomerQry needs a look. That is probably how it strips or compares spaces in rtl3fr.